A scheduled action saved without a filter should run its flow on every item in the target list, but logging it currently fails on the missing filter. The tests that copy the web job's build output also pick up log files left there, which they should not.

The logger copies the action's Filter into its properties by calling ToString on it, so an action with a null Filter throws there. Since Filter is already a string, I simply assign it; a null value is then recorded as-is. To cover this, the end-to-end scheduled-action test becomes a theory. With a filter, only "Closed A" and "Closed C" are logged. Without one, "Closed B" is logged too.

This test class copies every file from the SAWebJob bin/Debug/net48 folder into a fresh temp directory before starting the job. Once runs start writing logs, that folder probably accumulates .log files. Copying them brings stale output into the new run and may fail if another process still holds a file open. Filtering on the ".log" extension is enough; everything else still gets copied. The test's own assertions stay the same.